When the gamble offer is checked twice while the win anchor is still hidden, the gamble button may not end up at its normal size once the anchor appears. It can stay shrunk or only partly scaled. The button should always scale in to the size set on its prefab once it becomes visible, however many offers came first.

The existing test shows the pattern: get the `GambleManager` singleton, set a trigger, check it, and call `HideGambleButton` in a finally block so the singleton stays clean for other tests. What has no coverage is the case where the anchor passed to `SetGambleButtonAnchor` is inactive and `CheckGambleTrigger` succeeds twice before it turns on. My guess is that the second show restarts or cancels the scale-in from the first. A coroutine or tween may never run while its parent is inactive, so the scale is left at a start value and never reaches the prefab's. I still need to confirm in the manager code how the scale-in is driven.

The test should not hard-code a target scale. It should read `localScale` from the `Prefabs/RedBlackSuit_GambleButton` resource, run two offers for "Mirage" under the inactive anchor, then activate the anchor. It then uses `EngineLoop.RunUntil` with a bound of 120 to wait for the button's `localScale` to approximately equal that size. The failure message should include the actual scale, so a stuck animation is easy to diagnose.